Some comments in the network API service (and in other files) carry decorative star markers (★★★, ★★) in front of the Korean text. These markers add visual noise and are inconsistent with ordinary comments. Strip them so the comments read as plain explanations, keeping their wording intact.

In ApiService, two comments open with star emphasis. One is on the `_http` field, explaining that it is no longer readonly so the base address can survive a server move (IP change). The other is above `SendWithSelfHealAsync`, explaining the self-heal retry after a broadcast discovery succeeds. The stars were probably meant to flag these spots during development. Now they just clutter the code and make these comments look more urgent than the neighbouring ones, such as the one about app type. I drop only the star markers and keep the Korean text exactly as it is, so the explanations don't change.

This touches comments only. Behaviour is untouched, and nothing here needs a test. Other files probably use the same markers, so I'll search the project for ★ and clean them the same way. I'll also check that no tooling or grep-based convention depends on those markers before removing them.